In the enemy AI setup, the loop that gathers the escape points under "Run away Destination" uses vague local names (Parent2, children2). These names say nothing about what they hold. The code should read clearly and match the naming used in the player AI, with no change in behaviour.

Right now Blocky_Enemy_AI's setup method calls Set_Random_Places_To_Hide, then finds the "Run away Destination" object and stores it in Parent2. It iterates its children as children2 and adds any child tagged "Escape_Plan1" or "Escape_Plan2" to Children. The names look like leftovers from a copied block: the "2" suffix implies a first version that isn't in this method. I'm renaming the GameObject to Run_Away_Destination_GO and the loop variable to Child_Transform, the name Player_AI's track loops already use. Those loops also get a *_GO-suffixed GameObject name (Track_GO), so the two scripts follow one convention.

This is purely a rename. The Find string, the tag comparisons and the Children.Add call stay exactly as they are. The odd Children.ToArray() whose result is discarded also stays, because touching it would go beyond a rename. Both names are locals, so nothing outside the method needs updating. No new test is needed. An existing play-mode check should still see the same escape transforms collected in the same order.